When another player sends a gift, the receiving player should see it in the reward popup on reaching the world map. Closing that popup should accept the gift, so the energy is credited and the gift leaves the inbox. The popup's rewards list does not appear to be connected in the built menu scene. Nothing covers this flow from end to end, so a regression would go unnoticed.

The reward popup built in MenuScenes gets its header, Facebook button and a UIRewardsContainer with a grid and item prefab. The container is never assigned to the popup's m_rewardsContainer field. The popup therefore probably has nothing to put gift rewards into, and the gift display or accept path likely fails or is skipped. The fix is to wire that field with Set, the same way the neighbouring fields are wired. The popup code itself probably stays as it is, though I still need to check that it reads m_rewardsContainer when it shows and closes.

For coverage I want a test in MetaJobsTests that goes through the real server, not a faked inbox. It builds a second player by posting pmf_create_guest_account directly with HttpClient to PMF.ServerAddress. That player then calls sendGift with the active user's id as Text. Sending it past the client is the honest way to model another player. On the next WorldMap, the test checks that "Header: Reward" is displayed and the PopupReward scene is open. It then clicks ButtonClose, waits until CurrentEnergy reaches 6, and asserts that the Gift inbox is empty. This confirms both the credit and the acceptance.